The standings screen's draw routine has accumulated dead and duplicated locals. An unused `height` holds the team count, and a colour variable duplicates the deselect colour that already has its own named local. The win–loss text position is also rebuilt as a fresh vector from its own components. None of this changes what appears on screen, but it clutters the method and invites compiler warnings. The goal is a tidier routine that draws exactly the same output. This matches similar cleanups elsewhere in the menu code.

The render method for the standings table starts by calling DefaultRender. It then stores Game.MenuMan.TeamsInComp.Count in `height`, which is probably never read; I still need to confirm that nothing later in the method uses it. It also declares `mycol` and `deSelectColour`, and both are assigned Game.MenuMan.DeSelColour. The only use of `mycol` I know of is the highlight box drawn with mPadTex next to a team name, at an X offset by the measured width of that name. The win–loss string is drawn at `new Vector2(TextPos2.X, TextPos2.Y)`, which is just a copy of TextPos2.

The fix is to delete `height` and `mycol` and pass `deSelectColour` directly to the box draw. Since both locals read the same DeSelColour property, the colour cannot change, unless something reassigns `mycol` between its declaration and the draw. I have to check for that before removing it. For the DrawString call, Vector2 is a value type, so passing TextPos2 directly gives the same coordinates and skips a pointless construction. I am keeping `deSelectColour` rather than `mycol` because its name says what it is and it already sits next to `selectColour`.

Other menu and network files have the same kind of noise, such as a local `White` that merely copies Color.White and a temporary `TheGamer` that is used only once. I am cleaning those the same way, so this file is one part of a broader tidy-up. There are no edge cases, because behaviour is meant to be identical. A test or visual check should confirm that the highlight box still uses the deselect colour, and that the win–loss text ("5 - 5" for 3+2 wins, 1+4 losses) still lands at TextPos2.